The native camera declarations and the code that drives the camera have names that mislead. The comment on the frame-fetching call says no frame can come back as null, yet it also tells callers to check image_buffer. Several out-parameters are mislabeled. The pixel height getter's output is called a width. The pixel sizes are tagged as nanometres when they are micrometres. The sensor size outputs are called image sizes. There is also a "date_rate" typo. The exposure request field is tagged "_um" although it holds microseconds. The names should say what each value is, so that nobody reads a null-frame check or a unit wrongly.

The P/Invoke block declares each native entry point with positional parameters. The runtime marshals by position and type, so the parameter names never reach the native side. That makes these names pure documentation, and several of them are wrong. tl_camera_get_pixel_height writes its result into a parameter called pixel_width_nm. tl_camera_get_sensor_pixel_width also uses the nm suffix. The two sensor dimension getters call their outputs image_width_pixels and image_height_pixels. tl_camera_set_data_rate takes date_rate_enum. Worst of all, the summary on the frame call says "no frame can come back as null" and in the same sentence tells the reader to check image_buffer. Someone skimming only the first clause could drop the null check and read through a null pointer.

The fix is to rename. The pixel size outputs become pixel_height_um and pixel_width_um, because these are micrometre quantities and the nm tag would mislead anyone converting units. The sensor outputs become sensor_width_pixels and sensor_height_pixels. The word "image" suggests the region-of-interest size, which is a different thing from the full sensor. The typo becomes data_rate_enum. The comment is corrected so it says a frame can come back as null, which agrees with the instruction that follows it. I keep the types, the out modifiers and the attributes exactly as they are. Changing any of them would alter marshalling, and that is not the point of this work.

The same cleanup reaches the code that uses these bindings. The request-draining loop takes each pending value, clears the request, and then applies the value to the camera. It names that local oldValue, but the value is the new one being requested, so requestedValue reads correctly. RequestedExposureTime_um_orNull carries microseconds and is assigned to ExposureTime_us. Renaming it to RequestedExposureTime_usOrNull fixes the unit and matches the OrNull style of its neighbours. Every reference to that field has to be updated, including the place that sets it, which still needs a look. I also take the chance to inline two single-use temporaries: the event-args variable in RaiseOnDiagnosticsMessage and the FirstInit flag around Open(). Neither changes behaviour.

One real edge case remains. These externs are public, so any C# caller that passes named arguments, such as pixel_width_nm:, stops compiling after the rename. I need to search the project for named-argument uses of these parameters before I finish. Callers outside this project would also break on recompile, although their binaries would not, since names play no part at run time. The field rename has the same compile-time reach.

Since nothing here changes runtime behaviour, the build is the main check. A reflection test over the interop class could pin the parameter names so a unit mismatch cannot creep back in. For example, it could assert that tl_camera_get_pixel_height's out parameter is named pixel_height_um. Any existing tests of the request loop should pass unchanged, because the order of read, clear and apply stays the same.